In the method that positions the remote ink toolbar below the capture window, the two locals holding the computed toolbar position are called `width` and `height`. They actually hold a left and a top coordinate, which is misleading. One already needs a comment to explain it. Rename them so the names say what they hold. The toolbar placement must behave exactly as before.

The method computes the toolbar's default position. It centres the toolbar horizontally under the window using `this.Left + (this.Width / 2) - (this.toolBar.Width / 2)`. It places the top at `underTargetTop + TOOLBAR_VERTICAL_BUFFER`. The results go into locals named `width` and `height`, which are then assigned to `this.toolBar.Left` and `this.toolBar.Top`. This happens in two places: when the toolbar is moveable but `wasMoveable` was false, and in the fall-through branch after `DraggableArea` is cleared. Neither value is a size, so a reader could easily misuse them as dimensions. The existing comment that calls the second value "a top coordinate" exists only because the name is wrong.

I'm renaming them to `toolBarLeft` and `toolBarTop`. These match the properties they feed, and the names avoid clashing with `this.Left` and `this.Top`. Keeping the locals is better than inlining the expressions, because the same values are used in both branches. The change is purely a rename inside this method. The arithmetic, the branch conditions and the assignments stay the same, so no other code should need to change, though I'll compile to confirm nothing else in the method still refers to the old names. No new test is strictly needed. If one exists for placement, it should still show the toolbar landing at the same left and top in both the non-moveable and the newly-moveable cases.